The SpriteType and SpriteState enums carry alias members (SPRITE_TYPE_ROCK, NULL, Inactive, ACTIVE_JUST_SPAWNED, both_sprite_and_manager) that duplicate real values. Code mixes these names for one state, so readers can't tell "free" from "inactive" or "just spawned". I want one name per value, used everywhere.

Right now SpriteState gives the zero value four names: Available, NULL, Inactive and ACTIVE_JUST_SPAWNED. Active also answers to both_sprite_and_manager. SpriteType.SPRITE_TYPE_ROCK equals Asteroid. Callers pick whichever name reads best locally. The weapon manager counts free slots against NULL, the peg code resets to Inactive, and Peg.Reset sets ACTIVE_JUST_SPAWNED. All of them compare equal, yet the names suggest different states. Since these are plain aliases with identical values, deleting them changes no behaviour. The only risk is compile errors wherever an alias is still referenced.

I'll keep Available, Active and Asteroid as the single names and drop the aliases. I won't keep them as [Obsolete] members, because that would leave the ambiguity in place. I need to update every use to match: the weapon collision check and draw test, the weapon manager's free-slot loops, peg reset and Add, and the ball and player reset paths. I also have to trim the enum doc comment and fix any comment that still says "Inactive". A successful build is the main check. Beyond that, a test that a reset peg or weapon reads as Available and can be handed out again would cover the change.